After a player accepts a friend's challenge, the pending challenge rows, the notification window and the joined-player reference all stay behind. Once that friend match ends, the game is still in friends mode. Returning to PlaySelection then shows friend-match state instead of the normal menu. Accepting should clear the challenge UI, and finishing the match should return the player to ordinary online play.

When a challenge is accepted, the current code clears the `challenges` list and sets `opponentName`, `goToDeckSelectionScene` and `GameManager.PLAY_MODE = GameMode.PVP_FRIENDS`. Clearing the list only drops the references. Each challenge's `playerRef` row object stays in the scene, the window holding `challengeRows` stays visible, and `playerJoined` still points at the old joiner. Before clearing, I'll destroy each non-null `playerRef`, and after it deactivate the rows' parent and null `playerJoined`.

`GameEnd` only leaves the room and calls `GoOnline()`, so `PLAY_MODE` stays `PVP_FRIENDS`. That is probably why PlaySelection later opens straight into the friend flow. I'll reset it to `REALTIME`, but only when the mode is `PVP_FRIENDS`, so other modes are left untouched.

The accept test should check that no `ChallengeAcceptReject` rows or `ChallengeNotificationWindow` remain and that `playerJoined` is null. After quitting the match, it should check that the player is back in their own room and that PlaySelection shows `baseButton` rather than the multiplayer panel.